The deck screen's monster level-up and new-card reward handlers still test results against the old `Errors.NoError` code. Lobby replies now report their result through the shared lobby error type, so these checks need to follow it. Otherwise successful replies won't update the deck.

Right now the deck handlers take the success path only when `param.Result.ErrorCode` (level-up) or `param.Errors` (new cards) equals `Errors.NoError`. That is the success path where the current element is found in `DeckModel.Instance.ElementList`, or where the `updateElements` list is built from `param.RewardList`. Other lobby handlers are moving to `Types.LobbyErrors.Success`, for example the nickname, VIP gift, shop buy and ads handlers, while the monster level-up handler moves to `LobbyErrors.Success`. So the fields these handlers read probably carry the lobby error type too. A check left on the old code could fail to compile, or compare the wrong values so that real successes are skipped.

I'll compare both handlers against `Types.LobbyErrors.Success` and leave their bodies alone. The `TakeNewCard.Clear()` call still runs before the check, so a failure still stops `OnGetNewCard` from firing again. A test should confirm that a success reply updates the deck and a non-success reply leaves it unchanged.